The CreateField(string, int) overrides across our SQL clause builders name their parameters with single letters or short unclear tokens: "c" and "d" in CustomChildSqlBuilder, "n" and "o", "swv" and "sza" elsewhere. Someone reading one of these long column-mapping methods has to work out that the first argument is the column name and the second its position, and the meaning shifts from class to class. We want every override to use the same descriptive parameter names, so the methods read plainly and match one another. The behaviour must stay exactly the same: same column types, nullability, sizes, property names and error messages.

Right now CustomChildSqlBuilder.CreateField takes (string c, int d). It compares c against a fixed set of literal column names such as "CustomChildID", "parentrecid", the UserDefined text, number, date and time groups, "Notes" and "Account2". For each match it builds a SecureRecordBase.DataColumn from ClauseContext, c and d, with a fixed SqlDbType, a nullability flag and a size. A few branches also set PropertyName. Any name it does not recognise falls through to a NotImplementedException whose message includes c.

The problem is readability, not behaviour. Nothing in the signature says that c is the column name and d is the ordinal passed into DataColumn. The sibling overrides make it worse because each uses different tokens: n/o in QueryBuilderBase, swv/sza in CurrencyExchangeSchema2, and c/d again in FieldBinder. So the same contract reads differently in every file.

My plan is to rename the parameters to name and ordinal in every CreateField(string, int) override and update every use inside the bodies. I could have added comments, or only touched the worst offenders. But the comment already above CustomChildSqlBuilder.CreateField talks about "the column names passed in", so naming the parameter name lines the code up with that documentation. Doing all the overrides together keeps them consistent, which is the whole point. I will leave the other CreateField overload in CurrencyExchangeSchema2, the one taking (MxFieldSchema v, string c, int sz), for now. It is a different signature, and renaming it is a separate decision.

The edge cases all come from the mechanics of the rename. Every c in a comparison, every c and d passed into DataColumn, and the c in the exception's string.Format must become the new name. If one is missed, it will most likely fail to compile rather than misbehave silently. Literal strings must not be touched, including the lowercase "parentrecid", which the doc comment says must match ResolveColumnName's spelling. The order of the branches stays as it is.

The FieldBinder case needs some care. Some of its branches pass a constant such as ModelHelpers.calendar_synckey_FIELD as the column name instead of the parameter, so that an alias resolves to one physical column. Only the ordinal argument changes there. The base method on SqlClauseBuilder probably declares its own parameter names. C# allows overrides to use different names, but I still need to check whether any caller uses named arguments against the base, because those would bind to the base names. There are more overrides beyond the ones I am looking at, so I will search the project for every CreateField(string, int) override and apply the same rename.

Because the change is meant to alter no behaviour, tests should lock in the current output, not anything new. For CustomChildSqlBuilder, a test should check that each known name returns a DataColumn with the expected SqlDbType, nullability, size and PropertyName. Useful cases are "CustomLast" and "parentrecid" both mapping to PropertyName "CustomFirstId", "Notes" having size 1024, and "CustomChildID" being non-nullable Int. The test should also check that an unknown name throws NotImplementedException with the message "No column mapped name available for '<name>'". Running these tests before and after the rename shows the mapping did not change.